The SkidMarks wheel script is cluttered with noise that hides what it actually does. Every method ends in a pointless trailing return. Update compares the static skidding state against a local true flag instead of testing it directly. The raycast and ground-hit structs get explicit default initialisers even though they are out parameters. Clean this up so the script reads plainly, with no change to behaviour.

Right now Awake, Start and Update each end with a bare return, which does nothing. Update declares a local flag set to true only so it can compare AICarScript.Skidmark against it. That is just testing the bool itself. hitRaycast and groundHit are initialised with default(...), but both are filled through out parameters. groundHit comes from CorrespondingCollider.GetGroundHit(out groundHit). hitRaycast is probably passed out to the raycast in the part I'm not touching, so I still need to check that before I drop its initialiser. An out argument doesn't need to be definitely assigned beforehand, so the initialisers can go. None of this is a bug. It is noise that makes the script harder to read.

I'm keeping the edit purely cosmetic. I'll drop the returns and the flag, test AICarScript.Skidmark directly, and declare the structs without initialisers. The deprecated gameObject.active, the print("somthing") call and the Main method all stay as they are, because changing them would change behaviour and falls outside this cleanup. Nothing else should need to change, since the public surface is untouched. The check is that it compiles and that skidMarkPrefab is still shown exactly when Skidmark is true and hidden otherwise.